FreigabeForm and PrueferForm are the same small dialog: a label, one input control below it, then OK and Abbrechen. OK stays disabled until a choice is made. Each form builds this layout by hand in its own long InitializeComponent, so the code is copied almost line for line. Any change to the layout has to be made twice, and the two copies can drift apart. The layout should be described once and shared by both dialogs. Each dialog should keep exactly its current caption, label text, sizes, button positions and behaviour.

Both forms set up the same controls. There is a Label at 12,9 sized 260 by 20, and the input at 12,32 with width 260 and TabIndex 0. OK sits at x 116 and Abbrechen at x 197, both 75 by 23, with TabIndex 1 and 2. OK has DialogResult.OK and starts disabled; Abbrechen has DialogResult.Cancel. Each form also sets AcceptButton, CancelButton, FixedDialog, no maximize or minimize box, and CenterParent. The differences are few: the caption, the label's name and text, the input control itself, and the vertical position of the buttons, which is 138 for Freigabe and 68 for Prüfung. The client height follows from that position: 173 and 103 are both the button top plus 35, and the width is 284 in both.

I could copy the approach used for the radio buttons in AnwenderStatusPerm, where a shared helper function builds each one. That fits there because only the controls repeat. Here the form-level settings repeat too, and both subclasses need the OK button afterwards: FreigabeForm's handlers check the list selection, and PrueferForm sets ButtonOK.Enabled from UserName. So I plan a common base form. It gets a protected InitializeComponent that takes the caption, the label's name and text, the input control and the button top, and it exposes ButtonOK as a protected field. The label and the cancel button become locals, since nothing should need them after setup. I still need to check that neither form refers to LabelStatus, LabelPruefer or ButtonCancel anywhere else, and that no Handles clause is attached to ButtonOK. ButtonOK loses WithEvents, so such a clause would stop compiling.

Each form keeps its input as a WithEvents field with a New initializer, so its existing Handles clauses for selection changes and double-click keep working. VB runs derived field initializers after the base constructor and before the rest of the derived constructor. That means ListBoxStatus and ComboBoxPruefer exist by the time the constructor passes them to InitializeComponent. The list box keeps its height of 95 through its initializer, and the base sets the width to 260. The combo box used to be sized 260 by 21 explicitly; now only its width is set, so its height is whatever the control's default is, probably the same 21 with the default font. That is worth a look on screen.

The form's Name was a literal string. Deriving it from Me.GetType().Name still yields FreigabeForm and PrueferForm, so anything that looks forms up by name still finds them. Adding the controls with AddRange in the order label, input, OK, cancel keeps the order of the old separate Add calls. Deriving the client height as ButtonTop plus 35 reproduces 173 and 103 exactly.

FreigabeForm's constructor goes on filling the list from DocumentStatus, and PrueferForm's goes on filling the combo box from the settings. Both now only need to pass their own values to the shared setup. PrueferForm changes alongside FreigabeForm, and both files have to compile against the new base at the same time.

A test should open each dialog and check the following: the caption, the form size of 284 by 173 or 284 by 103, and the label text. OK must stay disabled until an item is chosen or a name is typed. Enter and Escape must close the dialog with OK and Cancel, and tabbing must go from the input to OK to Abbrechen. For Freigabe, double-clicking a status must still confirm the dialog. For Prüfung, clearing the name must disable OK again.